When a tool is picked from a submenu, the title panel beside its name always shows the first tool's image, not the picked tool's. The title should show the picture of the tool actually chosen, so the header matches the selection.

Right now the title block sets `LTituloSubMenu.Text` from `SubMenuAux`. It then takes `PTituloSubMenu.BackgroundImage` from `IMenu_Op` at the submenu index `IndexOfNivel1[IndexOfNivel0] - 1`. The item index there is hard-coded to 0, so every tool in a submenu gets item 0's picture. The item index I need is the tool's position in its submenu panel. `TLPanelSubMenu_X[IndexOfNivel0 - 1].GetRow(SubMenuAux)` gives that position directly, and it probably matches how the level-2 index is worked out earlier. Reusing it keeps the image index tied to the same layout, with no separate counter to keep in step. If `SubMenuAux` were not in that panel, `GetRow` would return -1. It should always be in the panel here, though.

Fixing the index alone is not enough. The loader builds every path in a submenu with item 0, so each slot of `IMenu_Op[i]` holds a bitmap loaded from the same file. That loader has to use `j` in the file name too. A test should select the second tool of the first submenu. It should check that the title image is the same object as `IMenu_Op[0][1]`, and that a pixel matches `1_0_1.bmp`.